A player who is in no guild opens the guild lobby and gets nothing useful. There is no list of guilds to join, no way to see or take back a pending request, no search, and no path to founding a guild. Creating a guild also leads nowhere: the reply is checked, but the player is never taken into the new guild. With no guild, the lobby should show the guilds already asked and the recommended ones, each with its name, master, level and member count. Each row should offer join, or cancel if already asked. The lobby should also offer a search by name and the create panel. When a join is accepted at once, or a guild is founded, the lobby should open as it does for a member.

Today the guild lobby component only handles member-side things: popups that close one at a time on the back key, friend visits, and the worship panel. It has no idea what to show when the player has no guild. The data is already there, because the lobby's entry fills `_uiController.GetMyGuildInfoResult` and `_uiController.GetRecommenderGuildResult`. No screen reads either of them for the no-guild case. In `GuildCreate`, the success branch after `NetworkCS.CheckNetworkError()` is empty, so a successful creation leaves the player sitting on the create panel.

I'll add a `Start` that finds the `UIController` on "UIObject". It decides "no guild" by `GetMyGuildInfoResult.subcode != ErrorCode.Success`, and shows or hides a `NoGuildObj` to match. When there is no guild, it builds one list: `joinrequestList` first, then `recommList`. That way the guilds already asked sit at the top. Each row comes from the `GuildListItem` prefab under `GuildGrid` and is named by `guildidx`. A later reply can then find its row with `FindChild` instead of rebuilding the grid. The labels read "Lv" plus the level, and current/max members. The join and cancel buttons are wired per row, and only one of them is active. The choice depends on whether `joinrequestList` holds that guild index.

There are three requests here: join, cancel and search. `GuildCreate` polls a result flag in its update loop, and I could copy that style. But it would mean three flags and three result fields for what is really the same shape of work. Instead I'll write one generic coroutine. It calls `NetworkCS.instance.Connect` with the single parameter and stores the reply string from the callback. It yields until the reply is non-null, and only deserializes and acts when `CheckNetworkError` passes. This keeps the UI work in a frame after the receive rather than inside the network callback. On an error nothing changes, so a failed cancel leaves the cancel button showing.

A few cases need care. If a join comes back with `bNowAccepted`, the player is already in: I set `NetworkCS.bGuildJoin` and `GetEnterLobby.bJoinGuild`, then call `ChangeUI2(UIState.GuildLobby)` so the lobby reopens as a member's. Otherwise I add the guild to `joinrequestList` and flip that row to cancel. Cancel removes the guild by index and flips the row back. Because the list stays current, a search result also shows the right join or cancel state, since `ShowGuilds` checks the list for every row it draws. An empty search box sends nothing. The create button only shows `GuildCreateObj`.

`GuildCreate` has to finish its half too. On success it sets the same two join flags and copies `CreateGuildResult.guildinfo` into `GetEnterLobby.guildInfo`. Then it changes to the guild lobby, so that founding a guild ends in the member lobby the same way an accepted join does. The scene asset for the no-guild objects also needs the grid, row prefab, input and create object wired to the new public fields.

A test should pin several things down. With subcode 1, one guild asked and two recommended, the grid rows come out in order 13, 11, 12. The recommended row shows "Dawn", "Ada", "Lv3" and "12/30". The asked row shows cancel and not join, and a recommended row shows the reverse. Clicking cancel sends `CancelJoinGuildRequestRequestParameter` with the right `guildidx` and turns the row back to join. A join that is not accepted turns its row to cancel. An accepted join, and a successful creation, each replace the lobby with a fresh member lobby. The search should replace the rows with the search list.